The code that reads a track's points calls the point array by two different names. The graph drawing, the map click search and the graph click search use a one-letter member, `a`. The track-information panel uses `Track`, which reads as if it were the form's own `Track(...)` array. Both names are hard to follow, and they no longer match what the Track class calls its array. I want every caller to use the Track class's own descriptive name for it. The project should build, and the graph, map search and information panel should behave exactly as they do now.

In this part of frmMain, each read of per-point data goes through `.a(...)` inside a `With Track(TrackNumber)` or `With Track(ActiveTrack)` block. The graph routine takes GraphLength from `.a(.TrackPoints - 1)`, either ElapsedTime or Distance. It then loops from 0 to TrackPoints - 1 and reads ElapsedTime or Distance for the x position, and Speed, Elevation or HeartRate for the y value. IsLapPoint decides whether a lap bar is drawn. The selection band reads the same fields at ActivePointLow and ActivePointHigh. The map click search and the graph click search also test `.a(SearchPoint).IsLapPoint` to favour lap points within their marker radius or bar width.

The Track class refers to this array as TrackPointArray, for example in DrawTrack, where it compares `TrackPointArray(PointTo).Time` against the playback clock. So `.a` is an old name, and these reads should go through TrackPointArray too. The information panel in the other partial of frmMain has the same problem with `tr.Track(i)`. That name is worse, because it sits beside the form-level `Track(TrackNumber)` array, so a reader sees `Track` meaning two things at once. I am renaming those reads as well, so one name is used across the whole project.

I considered keeping a small alias property called `a` on Track, so the graph code would not need touching. I am not doing that. It leaves two names for one array, and the next reader still has to work out what `a` means. A straight rename at each call site is mechanical and keeps the meaning obvious. In the Track class, the `TrackColors.Item(n)` reads can also become `TrackColors(n)` while I am there. That is only cosmetic; the default indexer does the same thing.

The `Dim WithEvents GraphView As MapView` in this file's Control region also has to go. The graph's MapView is probably declared with the rest of the view setup alongside the new MapView class, and a second WithEvents field of the same name in another partial would not compile. I still need to check that the remaining declaration is WithEvents. Otherwise any `Handles GraphView.DrawPicture` in this file no longer compiles, because a Handles clause needs a WithEvents field. The empty Control region can stay for now.

Behaviour must not change. The rename does not touch the indices, the loop bounds, the zoom and scroll arithmetic, or the lap-point comparisons. The comment about needing at least one point still holds: GraphLength reads index TrackPoints - 1, and that index is unchanged. A track with no points would fail there exactly as before. I am not addressing that here.

For testing, I would load a track that has several lap points. Then I would check that the time and distance graphs draw the same path and the same lap bars as before, for segment speed, point speed, elevation and heart rate. A map click near both a plain point and a lap point should still pick the lap point. A graph click above the plotting area should still search lap points only. In the information panel, the leg and lap numbers should still come out the same, including S and F for the first and last points. The lap time and lap distance should still be measured from the previous lap point.